Many tests answer the shop's yes/no question by pressing Right and then Return. That only works if the cursor starts on "No" and "Yes" sits to its right. If the default ever moves, these tests pick the wrong answer without saying so. Nothing checks that "No" actually backs out of a buy or a sell, or that tapping an answer works. I want tests to choose an answer by its label, with keys or by touch, and to fail clearly when the wrong one is lit. I also want coverage showing that "No" leaves gold and inventory untouched and "Yes" completes the deal.

Today every place that confirms a purchase, sale or exchange sends a fixed key sequence of RightArrow then Return. This happens in this file's buy and sell test, in the Moonlight Sprig setup, and in similar tests elsewhere for the item shop, events, battles, the lure arena and the field menu. One helper even carries the comment that "Yes" is right of "No". The sequence encodes an assumption about the starting cursor position instead of the answer we mean. If the start position changes, or Right wraps differently, a test can say "No" when it means "Yes" and then time out waiting for "Made the purchase!". That failure points nowhere near the cause.

The screen already tells us which answer is selected: the lit option is drawn in the cursor's yellow. So I can read the state instead of assuming it. I'll look through FrameCapture.Strings for the single string whose text is "Yes" or "No" and whose colour has a blue component of 0. Using Single is deliberate: if none or both are lit, the lookup throws instead of guessing. An Answer helper then takes a label and a tap flag. For a tap it taps the label. For keys it presses Right at most twice until the lit text matches, asserts that it matches, and then presses Return. Two presses cover a two-option question from either starting side. The assert turns a wrong cursor into a precise failure.

I prefer this to a blind Left/Right pair because it states intent and works whatever the default is. I also prefer it to reaching into game variables for the cursor index, because the rendered colour is what a player sees. I'll make the helper internal static on StoryTests so the other test classes can call StoryTests.Answer and drop their own key sequences. The Bond Area test should tap "No" first and confirm the formation stays locked and the stone is kept, then tap "Yes". The synthesize test now relies on Return landing on a confirmation. It should tap "Yes" explicitly and then wait for "Synthesized.".

One edge case is timing. Answer doesn't wait for the result, so where a caller reads flags immediately, I'll add a short h.Run before the assertion. Another is input mode: after taps, the first key press only switches key input back on. The sell path in the new test has to tolerate that, so it retries Return until "Sell Other" shows and retries Down or Return, based on g.selOdr, until "Sell the above?" appears.

The new theory, run once with keys and once with taps, should pin down both answers for both directions. When buying the sword, "No" must close "Buy this?" and leave gold unchanged, and "Yes" must close it and take 100 gold. When selling, the marked sword must keep its slot in scr_hensu[1860] on "No" and become -1 on "Yes". The final gold must be the starting amount minus 100 plus 50, the half-price sale. The test should also end with no errors in PlayerLoopStandIn.Errors.

The existing buy and sell test keeps its assertions and only swaps in Answer, so the flag and gold checks stay as they are. Every other caller keeps its surrounding waits and escapes. Only the confirmation step changes, which keeps the edit narrow and easy to check.